Once a type's default items are marked complete, registering any further default item throws an InvalidOperationException. This stops the default set from being extended later, for example by derived or later-loaded code. Registration should keep working after completion.

Right now RegisterItem checks DefaultItemsComplete and throws an InvalidOperationException naming TypeName before it adds a RegisteredItem to defaultItems. RegisterFinalItem registers the last default item and marks the set complete, and its summary says nothing can come after it. That rule is what blocks legitimate later registrations. I will drop the guard from RegisterItem so it always adds to defaultItems. I will also reword the RegisterFinalItem summary to say only that it completes the items. I considered leaving the guard in and letting callers reset the flag, but that puts ordering work on every caller for no real gain.

Edge cases: a duplicate name can now follow a completed set. Code that reads defaultItems and assumes the set is frozen once complete probably needs a look. A test should call RegisterItem after RegisterFinalItem and check that the item is added with no exception thrown.